The frame-reading code in the communication component uses names that hide what they mean. A flag called `isFirst` actually records whether the payload length has been decoded from the header. A buffer called `take` holds the two length bytes, and it is first set to an empty array that is never used. Anyone reading the framing logic has to work these meanings out. Rename them so the code says what it does, and keep the behaviour exactly as it is.

The read loop starts by expecting 6 bytes. Once at least that many have arrived and the length is not yet known, it checks for the 0xAA 0xAA marker. If the marker is there, it takes the two bytes after it, reverses them on a big-endian host, and decodes them with BitConverter.ToInt16. It then adds 8 and sets the flag so the header is not parsed again. The name `isFirst` reads as the opposite of this: it starts false and becomes true once the length is known. I'll call it `lengthKnown`. The `take` buffer becomes `lengthBytes`, declared and filled in one statement, which drops the dead `new byte[0]`.

This is a rename only, in line with the other renames in this component (`attemptsLeft`, `receivedAckType`, `offsetBytes`). I am deliberately leaving the logic alone: the short overflow for lengths above 32759 and the pass-through of unmarked frames. The existing comments describe both, and changing them would change behaviour. Both variables are local to this method, so nothing else needs updating. A regression test should pin the current results. A frame with length bytes 0x0A 0x00 should read 18 bytes. Input with no marker should come back once 6 bytes are available. The decoded length should be the same on a big-endian host.